The P925Event handlers use generic local names such as gameObject, gameObject2 and component. This makes it hard to tell which is the fruit, which is the PBase object and which is the P925Jam script. The locals should be renamed for what they hold, matching the cleanup in the neighbouring step scripts. Behaviour must stay exactly the same, because the change is only for readability.

The intro-finish handler walks fruit1 through fruit8 under bgPanel and saves each one's position. It then shows the NPC want, finds PBase, takes its P925Jam and enables scene touch. JamFinish finds PBase again and takes P925Jam. It plays the big correct particle, passes the returned interval to GoToNextStepDelay, and stops P006:sfx_10 and P006:sfx_13. All of this reads poorly because the locals are called gameObject, gameObject2 and component. The name gameObject also shadows the inherited MonoBehaviour property, which invites confusion.

I'll rename the locals to fruit, pbase and jam. The name pbase is also used in P924Event, so the event scripts read alike. I won't pull PBase lookup into a shared helper or cache it in a field. A cached reference could go stale, and a helper would change structure when the goal is only naming. Calls, their order, string literals and the loop bounds all stay as they are. No test needs to change, but a playthrough should still show touch enabling after the intro and the step advancing after the jam.